The UI control tests for policy emission carry their own copies of helpers that other test classes also need. These are clicking a button through OnClick, reading a private field by reflection, and building a calculated one-year policy with a single item and a single object. The class also reads the "sc" connection string on its own. The same policy-building code is pasted almost line for line in the movement and "Otros" emission test helpers. I want these tests to use the shared test helpers instead of private duplicates. Behaviour should stay the same, and future fixes to these routines should only need to be made once.

ControlesTests currently defines its own way to reach the database. A static Cadena field reads ConfigurationManager.ConnectionStrings["sc"], and that feeds the ConnectionInformation in _ci. The class also defines two private helpers. Pulsar invokes Control.OnClick by reflection and then calls Application.DoEvents. Campo<T> reads an instance field, public or non-public, by name. Finally, PolizaConPrima builds a Poliza from scratch. It calls Nuevo for a year from today, adds item 1 and object 1 with the given valorAsegurado and tasa, sets incluirValor and incluirPrima, sets tipo_negocio to 1 on the main anexo, and calculates the item-object values and the policy value.

The Movimiento helper's Emitir and the Otros Guardar repeat that same item and object construction with small differences. Each keeps its own copy, so any change to how a test policy is built has to be made three times. The click and field-reading helpers are just as useful in other screen tests. Pantallas already holds the shared screen plumbing for those tests.

My plan is to make Pantallas the single home for these helpers. It gets public Campo<T> and Pulsar, with the same reflection flags and the same DoEvents call after the click. It also gets a PolizaConUnObjeto builder. That builder takes the connection, ramo, document type, policy number, the dates, valor and tasa, plus a callback. It runs the callback after the item and object rows are added and before CalcularValoresItemObjetos and CalcularValorDePoliza. The callback position matters. Emitir's completar previously ran before the calculations, and so did the tipo_negocio assignment here. Keeping that order means the calculated values do not change.

In this file, PolizaConPrima becomes a one-line call. It passes Ramo, document type 1, policy 0, today to today plus 365 days, and a callback that sets tipo_negocio. Every Campo and Pulsar call, including the one inside Elegir, gets the Pantallas prefix. The connection string comes from Bd.Cadena rather than a second read of ConfigurationManager, so the System.Configuration using can go. I keep the BindingFlags in the remaining Dejar helper for now; whether the System.Reflection import is still needed is worth a check.

One detail to keep: the old code used AddDays(365) here and AddYears(1) in the movement helper. Passing the dates in explicitly preserves each caller's choice, so leap years behave as before. I also considered moving these helpers into a base class. Pantallas is already static and already used by these tests, so static members there are simpler.

Other files have to change as well. Emitir needs to call the shared builder and then a new Guardar that saves and marks the policy emitted. The Otros helper needs to drop its duplicate copy, and its Valor overload moves next to the Movimiento one. Bd has to expose Cadena; I still need to confirm it is public and reads the same "sc" string. As for tests, the existing ones in this class are the check. The payment plan still produces Pago Inicial plus three cuotas of 346.67, 346.67 and 346.66, with an initial payment of 49.45. Brokers still get a commission of 120. A green run shows the shared builder produces the same premium as the local one did.